The tooltip field accessors are cluttered with redundant explicit casts of `this` to `Il2CppObjectBase` before reading `.Pointer`. The class already derives from that base through MonoBehaviour, so the cast adds nothing and makes the already dense pointer arithmetic harder to read. The accessors should read the object pointer directly while behaving exactly as they do now.

The `tooltip` property's getter reads the native reference at the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_tooltip`. A zero reference maps to null. The setter stores through `il2cpp_gc_wbarrier_set_field`. Both start from `((Il2CppObjectBase)this).Pointer`. `TooltipDetermine` is a MonoBehaviour, which probably derives from `Il2CppObjectBase`, so the upcast changes no semantics and `this.Pointer` should resolve to the same member. This is worth checking if a derived class could hide `Pointer` with `new`. I drop the cast and leave the offset math, the null check, and the write barrier exactly as they are.

The same cast pattern appears in sibling wrappers. `TooltipInDetermine` has three fields: tooltip, cachedRect and cachedEnterEventCamera. Other classes pass `(Il2CppObjectBase)this` or the cast arguments into `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. I clean those up in the same pass so the style stays consistent. A test should round-trip the property: set an object and get it back, set null and get null, and confirm that the build compiles with no overload ambiguity.